The document engine reaches its database connection through members with different names depending on where the code lives. Some paths use a short connection member, some a separately passed connection, and configuration is reached through a nested context object. Cross-document validation, purchase-reference linking and remission linking should all use the document's single, consistently named data-access member, like the rest of the engine now does. They should keep exactly the same queries and updates. One access point makes the engine easier to read and keeps every step on the document's own connection.

This file does its database work through `doc.Cx`. That happens in three places. The crossed-document check loads the `Merlin_MovimientoDocumentosFacturacion_Enc` header for `StrIdDocumentoCruce` and its `_CnlAddTempPag` payment rows with `QueryAsync`. The purchase-reference block finds the source header by `StrDocReferenciaCompras`, reads the order movement ids with `QueryAsync<long?>`, and loads each `Merlin_Movimientos_Pedidos` with `WithNoLock`. It stamps `StrIdDocumentoCausacion` on each one and calls `UpdateAsync`, then writes the whole source header back. The remission block finds the base order by `MovimientoAuxiliar.StrIdDocumentoBase`, sets `StrIdDocumentoRemision` and `BitRemisionando = true`, and updates it.

The need comes from how the engine document is being reshaped. In the neighbouring validations, code that used `engineDocument.dpCx` now passes `engineDocument.Context`. Code that went through `engineDocument.Context.Config` or `engineDocument.doc.Header` now uses `engineDocument.Config` and `engineDocument.Header` directly. `Context` is becoming the name for the data connection, not a holder of configuration. Those changes put `Context` where `dpCx` used to go, and `Cx` is probably being folded into the same member. If so, these call sites would stop compiling or would reach the connection by a different route than everything else. I should confirm in the document type that `Context` is the same object `Cx` returned, so queries and updates still share one connection and any transaction around it.

I want a straight substitution of `doc.Context` for `doc.Cx` at every use. An alternative would be to capture the connection once in a local at the top of each method, or to pass it in as a parameter, the way some validations take a separate `dpCx`/`Cx` argument. A local would cut the repetition, but it would make these methods read differently from the rest of the engine. A parameter would bring back the very split this work is removing. Reading `doc.Context` at each call keeps the shape the other files are moving to.

Nothing in the logic should move. The `FirstOrDefault`/`FirstOrDefaultAsync` calls, the `null` checks on `docRef` and `detMov`, the skipping of null ids in `detalles`, `WithNoLock`, and the fact that the full `docRef` header is written back all stay exactly as they are. The comment about totals restarting for each crossed document, and the error raised when projections exceed the absolute payable value, describe code I am not touching. The only real risk is if `Context` were ever a different or unopened connection from `Cx`. Then the updates would land outside the surrounding unit of work, so that equivalence is the thing to verify.

Other places have to follow. Every remaining `Cx` or `dpCx` reference on the engine document needs the same treatment, and callers that used `Context.Config` or `Context.idTercero` need new sources. One of the condition validations now takes the tagged party id from `nuevoTercero.NumIdContrato`. Separately, `HandleError` call sites are being moved to the `formatParms:`/`taskInfo:` names and array arguments, and the discarded `_ =` results are being dropped. This file should be checked for any such calls too.

A test should pin down behaviour, not names. Posting a document that references a purchase should still set `StrIdDocumentoCausacion` on each linked order movement and persist the source header. A remission should still mark its base order with `StrIdDocumentoRemision` and `BitRemisionando`. The crossed-document payment check should still load the payments for `StrIdDocumentoCruce`. Ideally the test runs all of this inside one transaction and rolls it back, which shows the writes go through the document's own connection.